The planner test does not check two things. Choosing "Alle" as the instructor should show no minute totals, since a sum across all instructors means nothing. Deleting a night drive and syncing should take its 45 minutes off the student's night count. Both need a test so they cannot break without notice.

Right now the planner test selects "Jonas, Krämer" and expects no rows, then selects "Anna, Berger" and expects one row. Later, after SyncFromMenu, it only checks that log 501 is gone from the server. So nothing covers the "Alle" entry in the instructor picker. Nothing checks that the local student-class counters change when a log is deleted either. The server row disappearing is not enough, because a stale MinNight would still show up in the student's progress. A related test elsewhere is gaining the same kind of counter assertion on MinBase after a sync.

I'll add a step before Anna is picked: open selectTeacherButton, tap "Alle", assert that Phone.Find("minall_textview") returns null, then reopen the picker. Checking that the view is absent is stricter than checking it for an empty or zero value. For the deletion, I'll assert that DbStudentClass.GetStudentClassById(100).MinNight equals 0 after the sync. That exact value probably relies on the deleted drive being the only night minutes in the fixture, which I still need to check.